The lobby's free-coins video reward can be claimed over and over, so players can earn unlimited coins by clicking it again and again. The reward should become available only once every three minutes, both when the lobby opens and after each claim.

Today a click on FreeCoins in the lobby is accepted at any time. After the watched video, the player gets EventListener.FREE_REWARD_COINS, and both GlobalVariable.currentPlayer and the saved player info from GameDataManger reflect it. Nothing stops an immediate second claim. What I want is a cooldown of 180 seconds. The button must not respond right after StartLobby. It opens once the three minutes pass, and it closes again as soon as a reward is granted. I'll gate the clickable state on a timer that runs with game time, so HostLoop can advance it in tests. A wall clock would not work for that. Where the timer lives, whether it survives leaving and re-entering the lobby, and whether it is persisted are things I still need to look at.

The existing test becomes WatchedVideoGivesTheFreeCoinsEveryThreeMinutes. It checks that Commands.Click("FreeCoins") fails at first and succeeds after HostLoop.Run(180, 0.5f). It also checks that the reward amount still lands in both places. The last part covers the repeat: after a claim the click fails again, and it works once another 180 seconds have run.